A configuration tab should always know which device it belongs to, whether it was read from a live device or opened from a saved file. Today the tab gets loose connection info plus a separate configuration and window index. A file-opened tab has no device at all, so the main window cannot name it or tell what kind of device it shows. The connection label is also still worked out from older gate interfaces. The tab should carry one device object that holds its configuration. Reading, memory dumps and the connection label should work from that device. Saving a rule configuration should write the .swr form.

The model builds a ConfigurationTabView in two ways now. Opening a file passes null for the device, the loaded configuration and window index 0. Reading from a device passes a ConnectedDeviceInfo, the received configuration and activeWindow. ReadExternalMemoryToFile also takes a ConnectedDeviceInfo and shows its ConnectionInterface in the busy title. The connection label comes from checking whether ConnectionInterface is a SwiftIpGateInterface. If it is, the label is "LAN (gate)" when Address is "0.0.0.0" and "USB (gate)" otherwise.

The main window now builds its tab headers from the tab's device and warns when the active tab has no Device. The connection control and the user settings describe direct LAN connections and OTAP connections reached through a remote gate. So the model has to hand tabs a SwiftDevice that owns its Configuration. It also has to read the connection from the device's Connection.

For a file, I create the device with SwiftDevice.Create from a SwiftDeviceInfo. It gets the DeviceUid and FirmwareId from loadedConfiguration.DeviceInformation, so the object is of the right kind even though nothing is connected. Then I set its Configuration and pass it to the tab with null for the other two arguments. The comment about window index 0 sits above the device creation and no longer matches, so I should reword it.

For a read, I assign receivedConfiguration to deviceToReadConfig.Configuration before the tab is built. Both the dispatcher branch and the direct branch then take only the device. The alternative is to keep passing the configuration separately next to the device. That would leave two sources of truth, and the main window reads only the device.

The activeWindow parameter of ReadConfigurationFromDevice still exists but is no longer used for the tab. I leave it for now because callers still pass it, and removing it later is a separate cleanup. The IP label becomes "LAN (" plus the connection's Address, with the cast now to SwiftIpConnection. The old 0.0.0.0 check meant USB reached through a gate. I need to check that USB devices now come through a connection that is not a SwiftIpConnection and fall into the Serial branch or another one, so they are not labelled LAN. A receivedConfiguration that is still null would now sit on the device, and how the tab handles a device with no configuration needs a look. A file-opened device has no connection. The main window's guard checks only that Device is not null. Operations that need a live link probably need their own check, so those callers need a look.

In the save path, I replace HelpLoadXML.SaveGeneral with HelpLoadXML.SavesSwr. It takes the logic configuration and the device info separately, so the saved file is the .swr form that the open path reads. The code sets RuleConfig.DeviceInfo to info and then passes elConfiguration.DeviceInfo. I should confirm that this property reflects the info just set, or pass info directly. Other callers of ReadConfigurationFromDevice and ReadExternalMemoryToFile must switch to passing a SwiftDevice. I also need to check whether ConnectedDeviceInfo is still used anywhere else.

Tests should cover these points:
- Opening a saved file gives a tab whose Device has the loaded configuration and the matching DeviceUid and FirmwareId.
- A read from a device leaves the received configuration on the same device object the tab holds.
- An IP connection produces exactly "LAN (address)".
- A serial connection still takes its own branch.
- A rule configuration saved and then reopened comes back with its logic and device info intact.